The code that reads the logged-in session (company id, user id, FTP settings, message caption, the Levenshtein tolerance factor) names it two ways: fully qualified as `LANLENOR.gv.GlobalVariables`, and as a bare `gv` through a file alias that points at `LANLENOR.Class.GlobalVariables`. A reader cannot tell which holder a line really uses. The new test harness fills one session before opening screens. Every data access and screen should visibly read that same session in one consistent form, so tests behind the login see the state the harness set and reviewers are not misled.

Right now this client data class reads every piece of session state through the fully qualified `LANLENOR.gv.GlobalVariables`. That covers `id_empresaUsuarioLogado` and `idUsuarioLogado` when inserting a client, the `@idEmpresaLogada` and `@idEmpresa` filters on updates, lookups, soft deletes, renames, counts and listings, `g_FatorDistanciaLevenshtein` in the name-similarity check, and `g_LoginPasswordIdEmpresa` for the access-area query. Other files reach the same values by other routes. Some write `LANLENOR.gv.GlobalVariables` in full, and at least two screens in `LANLENOR.Visual` carry `using gv = LANLENOR.Class.GlobalVariables;`, which suggests to a reader that `gv` means a different class.

The cause is the two spellings of one name. Inside namespace `LANLENOR`, `gv` should resolve to the `LANLENOR.gv` namespace before a compilation-unit alias is consulted, so the alias is probably shadowed and not doing what it claims. I still need to confirm that by building without it. Either way it misleads, and it matters more now. The test session fixture fills `gv.GlobalVariables` the way a successful login does and expects every screen and data class to read exactly that.

I considered keeping the alias and making everything go through `LANLENOR.Class.GlobalVariables`. That would be the direction the alias points. But the code that actually compiles and runs uses `LANLENOR.gv.GlobalVariables` throughout, and the fixture is written against `gv.GlobalVariables`. Pointing everything at the `Class` holder would move behaviour, not just spelling. So I drop the misleading aliases and write the short `gv.GlobalVariables` everywhere inside `LANLENOR`. It resolves to the same class the long form does, so no value read changes.

This is a pure naming change in this file. Parameter names, SQL text and the conditions stay as they are. That includes `@idIgnorar` being bound only when `idClienteIgnorar > 0`, and `@filtroBuscaEmpresa` always being bound. The strict comparison against `distanciaPermitida` and the access-area query still reading `g_LoginPasswordIdEmpresa` rather than `id_empresaUsuarioLogado` are also untouched; I am not altering which field any query uses. The one thing to watch is a file whose namespace is not under `LANLENOR`. There, `gv` would not resolve without the alias or a full qualification, so I have to check each file I touch compiles. I also have to check whether `LANLENOR.Class.GlobalVariables` is still referenced anywhere else.

Beyond this class, the same replacement goes into the setup-database lookup and the approval screen's attachment and FTP upload code. The alias lines in the `LANLENOR.Visual` screens come out, and any remaining `LANLENOR.gv.` qualifications elsewhere in the project get the same treatment. The test assembly's fixture already assumes this single holder, and it disables test parallelization because the session is static.

A test should pin down that the session the fixture applies is the one these queries use. The fixture sets up a company and an administrator and calls `Aplicar()`. Inserting a client should then store `cli_fk_empresa` and `cli_fk_id_login_password` equal to the fixture's `IdEmpresa` and `IdLoginPassword`. Listing, counting by name and looking up by id should return that client for this company. A second company's rows should not appear. A test that changes `g_FatorDistanciaLevenshtein` and checks the similarity result shifts would show that value is read from the same place.